The fallback for the "*" entry in the connection settings is confusing to read. The value that ends up as the DBMS server is held in a variable named for the host, and the reverse. This only works because the names are swapped twice. Separately, a parameter of the argument helper carries a global-style prefix. The names should say what they hold so the next edit does not break the mapping. Behaviour must stay the same.

In the wildcard branch, `pathConnection[1]` goes into `generallyHost` and `pathConnection[2]` into `generallyServer`. The fallback then sets `stcG_Optionen.sDbmsServer = generallyHost` and `sHost = generallyServer`. The net result is that the DBMS server comes from field 1 and the host from field 2, which is probably right, but only because two mislabelings cancel. Someone who "fixes" just one of them would silently swap server and host. I want each name to match its field: `generallyServer` takes field 1 and feeds `sDbmsServer`, and `generallyHost` takes field 2 and feeds `sHost`. Renaming is better than leaving the names and adding a comment, because the misleading names are the trap. Nothing observable changes. The fallback still applies only when both `sHost` and `sDbmsServer` are empty. I should still check that the non-wildcard branch reads the fields in the same order.

In `Fkt_GetArgument`, the parameter `bG_Trim` uses a `G` prefix, which elsewhere seems to mean global (as in `stcG_Optionen`), while its sibling `sP_Argument` uses `P` for parameter. Renaming it to `bP_Trim` is local to the method, and callers pass it by position. A test should pin the mapping: an ini where only the "*" row matches must yield server from field 1 and host from field 2, both before and after the rename.